UcLyncClient has a couple of spots that read oddly without any benefit. Uri casts Self to ISelf before reaching the contact, and SetConnectionState takes a plain bool with the in modifier. Simplify both without changing behaviour, so the client is easier to read and maintain.

Uri currently casts Self to ISelf and null-propagates to Contact.Uri. Self is already typed as Self and probably exposes Contact directly, so the cast only adds noise. I still need to check that Self does not implement ISelf.Contact explicitly with different behaviour from its own Contact member. If both return the same contact, Self?.Contact.Uri keeps the documented contract: null until the first successful connect creates the self object. SetConnectionState takes in bool. Passing a bool as a read-only reference saves nothing, because copying a bool is trivial, and the modifier makes readers wonder why it is there.

Dropping in is source-compatible for callers that pass plainly. Any caller that writes the in keyword at the call site will stop compiling, so I need to check each call site. The method body stays as it is, including taking _oldClientState from _isConnected and _wasConnected before the flags are overwritten. Tests should pin down two things. First, Uri is null before any connect and returns the self contact's Uri afterwards. Second, the documented sequence false, true, false still gives SignedOut to SignedIn, then SignedIn to SignedIn.